Services built on this base class have no standard place to release their references to collaborators when they are disposed. Disposing a service today only unregisters the lifetime sponsor. Derived services need a supported hook that runs once, and only on an explicit Dispose, never from the finalizer.

Right now Dispose(bool) checks the disposed flag and, on the first call, unregisters the instance from RemoteObjectLifetimeSponsor. It does this whether it came from Dispose or from the finalizer, then marks itself disposed. The disposing argument is never looked at. So a derived service has nowhere to drop its own references without overriding Dispose(bool) and reimplementing the disposed guard, which is easy to get wrong.

I want an empty protected virtual hook that derived classes override. It runs inside the existing !disposed branch, guarded by disposing, so it fires only once and never on the finalizer thread, where other managed objects may already be gone. I call it before the sponsor is unregistered, so the service tears itself down while it is still sponsored. I also update the doc comment to match. Tests should check that the hook runs exactly once across repeated Dispose calls and never on finalization.